The Xsd2Code tests use a theory data source named `Nine`. The name only says how many types it holds, not what they are. Anyone reading the theories has to look up the list to learn that it covers the generated document classes. The name goes stale as soon as a class is added or dropped. Please give the source a name that says what it contains, so the tests read clearly and stay accurate.

Right now `Xsd2CodeTests` exposes a static `TheoryData<Type>` property called `Nine`. It lists nine types: WorkOrderMaintenanceLevel, UUTDoc, UUTTestData, Trigger, Item, RepeatedItem, Resource, TAD and TSI. Two theories feed on it through `MemberData(nameof(Nine))`: `EachClass_SerializesDeserializesSavesLoadsAndClones` and `TryForms_ReturnFalseAndHandOutException_OnBadInput`. The problem is only the name. A count says nothing about intent, and it stops being true once the set changes. I'll rename it to `DocumentClasses`, which says these are the Xsd2Code document types under test.

I could add a comment and keep the short name, but that still leaves `MemberData(nameof(Nine))` at the use sites saying nothing useful. Because both attributes use `nameof`, the compiler makes me update both references, so no string lookup can break silently. The type list and the test bodies stay exactly as they are. Test behaviour must not change: each of the nine types should still produce one case in both theories. A quick run should confirm the case count is unchanged. In the same pass I'm also dropping the unused `Switch` alias from two LinqToXsd namespaces, which is unrelated tidying.